The JSON formatting check in DescriptorTests does not agree with the message the test builds. Its expected string gives the pass prize entry a "tp" of 1, but the entry carries a different type value. The assertion should describe the real output, so the test checks formatting instead of failing on a stale literal.

The test formats `msg` with `JsonFormatter.Default.Format` and compares the result to a hard-coded string. That string says the single `passPirze` entry has `"tp": 1`, with `id` 7 and `count` 9. The message is built earlier in the test, and its prize entry probably sets the type to 3, so the literal is what is wrong. I still need to confirm that in the construction code. No serializer or generated type changes with this, so the right fix is to make the expectation match the data. Changing the message to use 1 would hide the mismatch rather than explain it.

The rest of the expected JSON stays as it is: `type` "open", `layer` 3, the `layStar` map entry "2": 5, and `kUid` "u1". The descriptor name and full-name assertions before it are unaffected. After the fix, the test should still compare the whole formatted string exactly, so that field order, map key rendering and the prize's `tp`, `id` and `count` values are all checked.